Adding a shared utility namespace directly under the TorleTo root breaks the spectral device code. The bare name Utility, where it means the Arc interop utility class, no longer resolves to that class. The build must succeed again, with the device code still using the Arc utility.

The field declaration already names its type as TorleTo.Interop.Arc.Utility, but its initializer calls new Utility(). That only resolves through the using directives. This code sits in namespace TorleTo.SpectralDevices, so C# searches the enclosing TorleTo namespace before it looks at file-level usings. Once a Utility namespace exists under TorleTo, the bare name probably binds to that namespace, and the compiler rejects it as a namespace used like a type. I write the full name, TorleTo.Interop.Arc.Utility, in the initializer. I prefer that to an alias or a reordered using: it is explicit and matches the field's declared type.

The same problem appears elsewhere in the project. The Version class, the queue's MonoUtility field, and the FilterWheel field all need full names. The now-unused SupportServices Utility usings go away. DirectCommunication and Initialization stay unqualified, since no colliding namespace is expected, but that still needs a look. The main test is that the project compiles. Beyond that, the MonoUtility instance should still be the Arc interop utility, and version queries should behave as before.